The article queries return the names of an article's catalogs (brand, family, concentration, packaging, unit of measure, presentation, class) under column names such as marca, familia, empaque, unidadmedida or desc_clase. These names can be mistaken for real columns of tbl_articulos. When such a result table is saved back, the save writes every column the database table has, so a display name could end up stored over a real value. The descriptive columns need names of their own that can never match a table column, so that reading, showing and saving articles stays correct.

Both the Articulos query and ProductosMaster join tbl_articulos to its catalog tables and alias the descriptions. The aliases are bare nouns: marca, familia, concentracion, empaque, presentacion, and unidadmedida, which is not aliased at all, plus desc_clase. ProductosMaster also selects a.* and returns the table under the name "tbl_articulos", so the result is probably meant to be edited and saved. The save routine writes only the columns that the database table has. If tbl_articulos has, or later gains, a column with one of these names, the save would treat the joined description as that column's value. Also, a.* next to an alias of the same name would give two result columns with one name, and it is then unclear which one a caller reads.

I want one clear rule rather than checking each alias against the current schema: every joined description gets the prefix nombre_ (nombre_marca, nombre_familia, nombre_concentracion, nombre_empaque, nombre_unidadmedida, nombre_presentacion, nombre_clase). desc_clase is renamed too so it matches the others. I could instead drop these columns before saving, but then every caller has to remember to do it, and the names stay ambiguous when read.

The renaming breaks anything that reads the old names. Grids, reports and forms bound to marca, familia, desc_clase or unidadmedida from these two queries still need a look and an update. Insert now also skips null values, which does not affect the renaming. A test should load ProductosMaster for an existing code and check that the nombre_ columns carry the catalog descriptions. It should also check that saving the row back changes no catalog id or other column of tbl_articulos.